Claims from the billing robot are read wrong in two places. When the robot's XML writes a claim as an empty element, such as <CLAIM .../>, reading it also swallows the claim that follows, so claims silently go missing. A claim with no status attribute also ends up with a null status rather than an empty one. Separately, loading the claim list for a date range inside an open transaction does not run in the caller's transaction. Each claim should be read exactly once, and the list load should work in the caller's transaction and come back in start-date order.

In Claim.ReadXml the reader starts on a CLAIM start tag. The method reads the attributes, then loops on r.Read() until it reaches a CLAIM end element, so the reader is left after the claim. An empty element has no end tag. The loop therefore moves past the empty claim, steps over the next CLAIM's start tag, and stops only at that next claim's end tag. The caller's loop never sees the second claim's start element, so that claim is lost. The fix is to check r.IsEmptyElement before skipping. An empty claim leaves the reader on its own element, and the caller's next Read moves on. Non-empty claims keep their skip-to-end behaviour, and child elements are still ignored. While in this method I also default status_ to "" when the attribute is missing, so callers never get a null status.

The LoadList overload that takes a connection and a transaction builds its query and then calls SqlMacros.QueryCommand with null instead of tran. A command with no transaction on a connection that has one open is probably rejected by the provider, or at least runs outside the caller's unit of work. Passing tran through is the obvious correction. The query also orders by syretia, which does not look like a column of vicnclaims; the insert in the tests lists provider, tcn, member, startDate, status and so on. Ordering by startDate matches the date filter in the where clause and is what callers most likely expect.

I considered having ReadXml itself consume the end tag or advance past the element. That would change where the reader is left for the non-empty case, and every caller loop that expects to call Read next would need a look. Leaving the reader on the element keeps one simple rule for callers: after ReadXml, call Read.

The new test parses a document with an empty CLAIM followed by a full CLAIM, using the usual caller loop, and asserts that TCNs 1 and 2 are both read. It then resets the billing data, opens a billing connection, begins a transaction, and calls LoadList for November 2026 with that transaction. It asserts success, reporting Sql.Record.LastError on failure, rolls back, and then expects five claims. I am also tightening an existing assertion so that the non-billable visit ann has an amount of 0, not only zero units.